When several mechs are in a scene, each one should aim with its own turret. Today every enemy grabs whichever object carrying the turret tag happens to be found first in the whole scene, so all of them end up driving the same turret. Each mech's AI needs to find the turret inside its own hierarchy. It also needs to push the target and turret into the look-at control that the mechs now use.

In Awake, MechNavmeshAi resolves both target and turret with GameObject.FindGameObjectWithTag. That is right for the target, because there is a single player in the scene. It is wrong for the turret: every mech instance shares the tag, so every instance binds to the same transform, and the comment above the lookup even admits this. The fix is to scope only the turret search to this mech. UnityBehaviour already offers FindGameObjectWithTag(root, tag), so I pass gameObject as the root. I leave the target lookup scene-wide, since narrowing it would break finding the player. The turret is still searched only when no turret is assigned in the inspector. If nothing in the mech's own hierarchy carries the tag, the lookup probably returns null, and the existing null branch then handles it, so mechs that lack the child simply get no turret instead of borrowing someone else's. The comment needs rewording to match.

The second part is the cast. The code only pushes Target and turret when the TurretControlBase component is a MechTurretControl. The mechs now use MechLookAtControl, so I cast to that instead and keep the variable name. Other control types still resolve their own values. I also drop the now-unused EVDEFEN.Common.Game.Field import. A test should spawn two mechs, each with a tagged turret child, and check that each AI's turret is its own child and that the look-at control receives that turret and the shared target.